When an avatar payload has no skin item, downloading its layers should still request every needed image and then report completion, just as it does when a skin is present. This is wanted so avatars without a skin layer are never left half-loaded.

The only change is a new test. The existing tests cover downloading layers, including stopping at the first failure, and they start from a payload that has "/skin.png". None covers a payload with no skin item. In that case AvatarLayerMaker.GetAvatar probably falls back to AvatarDefaults.PANTS_IMAGE_PATH and AvatarDefaults.SHIRT_IMAGE_PATH for the default layers. Whether DownloadAll walks every remaining layer and calls its callback when the skin layer is missing still needs a look in the layer code. If it does not, that code has to change along with the test.

The test builds a payload with only an "eyes" item and stubs all three images in the fake service. It checks two things. The callback must receive the same AvatarLayerData instance. The requested paths must be exactly the eyes image, then pants, then shirt, in that order. This pins down both that the download finishes and the fetch order.